Several small things in the main window misbehave. The "new version available" taskbar message shows the version with the user's decimal separator, so some locales see "2,5000" instead of "2.5000". The "Send logfiles" tray item silently skips sending unless automatic error-log submission is on, yet always reports success. The same false success shows on the settings page. A failed transfer lookup names the track id even when a transfer id was given. On one startup path kiosk mode is not applied. Pressing Enter in the main window's download key handling does not start a download. All of these should behave as a user would expect.

The version message calls newestVersionAvailable.ToString("0.0000") and then calls ToString(CultureInfo.InvariantCulture) on the resulting string. That second call does nothing to the text, because the number was already formatted in the current culture. The fix is to pass the invariant culture to the numeric ToString itself, and to correct the comment so it no longer claims current-culture output. The transfer-lookup warning builds its text from trackId alone. I'll use transferId when it is non-null and fall back to trackId, so the message names the id that was actually requested.

The tray "Send logfiles" handler wraps the send in a check of SynoVelConfig.AutomaticallySubmitErrorLogs. When the user explicitly asks to send, that setting should not matter. It then shows the success box no matter what happened. SynoVelUtil.SendLogfilesToDorvelix currently returns void and swallows its exception after logging it, so no caller can know whether the send failed. I'm changing it to return true after the loop and false in the catch. The tray item and the settings page's SendLogfiles then both show either the success text or "Logfiles could not be sent." Any other callers of SendLogfilesToDorvelix still need a look, though ignoring the return value is harmless.

In the startup sequence I'm running the kiosk-mode check right after the left-side menu items are set up and before the gravatar and new page appear. That way the menu exists when kiosk mode adjusts it. I should confirm the check is safe to run more than once if another path also calls it. The key handler currently only triggers the cancel on its key. I'm forwarding the same sender and event args to enterPressedStartDownload at the end, so I need to check that method tests for Enter itself and ignores other keys. Tests should pin down the version string under a comma-decimal culture, the message text when transferId is null versus set, and the dialog text when the send throws.